The bee generator code makes pointless conversions. It turns the current time's binary value into a string and parses it back to a long, and it casts the loop counter before comparing it. This makes the code harder to read. We want the cleanup to leave behavior exactly the same.

At the moment `nowTimeBinary` is built by calling `nowTime.ToBinary()`, turning that long into a string and parsing it straight back with `long.Parse` before passing it to `Abs`. The string round trip is lossless, so it only adds allocation and noise. Passing the `ToBinary()` result straight to `Abs` gives the same value. The comment about local time giving a negative binary value, and about an earlier time being larger after `Abs`, still holds, because the number is unchanged. The `Debug.Log` calls stay as they are.

In the spawn loop, `(long)i < beeMakeCount` casts explicitly, but C# already widens an int to long in that comparison, so plain `i < beeMakeCount` behaves identically. The number of `Create()` calls does not change. The same kind of redundant-cast and dead-assignment cleanup belongs in the button and completion scripts too. A test should pin down that, for a fixed saved time and now, the computed elapsed value and the number of bees created are unchanged.